Broker logos are inconsistent across screens. Today an account row can only show a broker's first letter, never its real logo, and nothing gives a broker a stable colour. The new account selectors and the cross-broker account creation screen need to show each broker the same way everywhere: its logo image when it has one, or otherwise its initial on a colour that stays the same for that broker.

The accounts view-model file currently declares IBrokerLogoViewModel and BrokerLogoViewModel next to the sharing-status group types. The model only carries FirstLetterOfBrokerTitle, upper-cased from the first character of the broker title or empty when there is no title, and IsVisible is true only when that letter exists. It has no image and no colour. The selector's LinkedAccountViewModel and the broker selector's BrokerItemSelectorViewModel now need the same logo model. Keeping two copies would let screens drift apart, so I am moving the logo model into the Selector namespace as one shared type and deleting it here. This file then only needs a using of Mobile.ViewModels.Accounts.Selector.

The shared model takes an optional IBrokerLogo. IsVisible becomes true when there is either an image or a letter. The colour comes from a palette, indexed by a hash of the title that ignores case, so a broker gets the same colour on every screen. A null or empty title still gives an empty letter. Wherever this file builds new BrokerLogoViewModel(title), I probably keep the one-argument call. Other files that used the old namespace need a look. Tests should check that the letter is upper-cased, that a title always maps to the same colour whatever its case, and that IsVisible is true with an image even when the title is empty.